Requested quantities on order line requisitions lose their fractional part when saved. A request for 2.5 does not come back as 2.5, even though the same quantity on an order line keeps five decimals. Requisition quantities should be stored exactly as entered, matching order lines.

In OrderLineRequisitionMapping, QtyOrdered is configured with HasPrecision(18, 0). Scale 0 keeps no fractional digits, so a value like 2.5 cannot be stored as given. The comment beside it says an order line's quantity keeps five decimals. The requisition column should simply use the same scale. I'll change it to HasPrecision(18, 5) and keep precision 18. Widening the total digits isn't needed, and the whole-number range shrinks only by the five digits moved to the fraction. I'll also rewrite the comment so it states the intent instead of warning about the limitation.

The other mapping for the same requisition entity, in the Data.Providers EntityFramework layer, also sets scale 0 on QtyOrdered. It has to move to 18, 5 too, or the two models would disagree. Changing the column type probably needs a migration, and existing rows already hold rounded values that this change won't recover. A test should save a requisition with QtyOrdered 2.5 and read back exactly 2.5.